Booting through the island developer start does not behave like the normal boot. The loading bar is initialised but the rest of the client cannot reach it, and the client-config balancing is never initialised after balancing loads. The island debug start should get through loading the same way the regular start does.

At present DebugIslandStarter calls Init on m_LoadingBar when one is set, but it never registers the bar with DIContainer. Code that looks the loading bar up there probably finds nothing during this start. The loading sequence is similar: it runs m_LoadingChain.LoadBalancing() and then moves straight on to the external asset bundles, so client-config balancing is never set up. Later steps that read it would then see defaults or nulls. The regular ContentLoader path probably does both steps, and the debug starter has drifted from it. I'll assign DIContainer.LoadingBar right after Init, inside the existing null check, so a missing bar stays a no-op. After LoadBalancing, as a synchronous step, I'll add a call to m_LoadingChain.InitializeClientConfigBalancing(), wrapped in a lambda because it is a plain call and not a routine.

The example harness now supports --boot island, which builds the boot object with this starter and sets m_propState, so this path actually gets run. It can exercise the path end to end. Other pieces are changing to keep the developer boot from stalling: the asset loaders now invoke their callback with Success when no bundle setup matches, and the developer console no longer destroys itself in Awake. A test should check two things: that a run with --boot island reaches the state after FetchPlayerProfile, and that DIContainer.LoadingBar is the starter's bar.